The generated compiled model for TwoBodyTire.TireRimAttachment, like its sibling tire models, no longer builds against the current Brick runtime. It imports namespaces that are gone: Brick.Math.Matrix, Brick.Core and UnitScripting. It also uses LoadState members that the runtime no longer has. The type must also get its own registerModel, so that reading ModelType registers it with the module under "TwoBodyTire". The goal is that this file, and the other TwoBodyTire models, compile and register lazily again.

Today the ModelType getter calls registerModel(), runs _initModel when the state is LoadState.Unloaded, and returns the cached _modelType. _initModel marks the type as LoadState.Data while it fills in Doc, origin and the default value, which is built from Expression.Call on CompiledConstructor. It marks the type LoadState.Compiled at the end. The runtime now names these states Uninitialized, Loading and Loaded, so I map each old name one to one and keep the lazy-init flow as it is. The class has an _isRegistered flag, and I give it its own registerModel that uses that flag. The method needs `new` because it hides the inherited one. It calls _BrickModule.Instance.RegisterCompiledType with "TwoBodyTire", "TireRimAttachment", the CLR type, ModelPath, _initModel and isDefault: false. I use the same shape in TireBody, TireRimConnector and RimBody so that the four models stay consistent. The imports that no longer exist go away.

This file adds no attributes, so it avoids the Brick.Name qualification and the casts that the siblings need. A test should check three things. Reading ModelType twice runs _initModel only once. The type ends in Loaded. Its DefaultValue initializer calls the compiled constructor. Registration should also happen only once, even when ModelType is read from TireBody's attribute setup before it is read directly.